The backup page sets the app data version with a hard-coded literal 1, both after a successful backup and on the clear-and-go-home path. Meanwhile the app keeps its own notion of the backup data version. The page should use that shared value so the two cannot drift apart.

In this page there are two places that call ApplicationData.Current.SetVersionAsync with the literal 1 and an empty handler. One is on the path that clears data and navigates home, where a failure to set the version is ignored. The other runs after the backup tasks finish and ClearAsync has run. The App class already has a BackupDataVersion constant, documented as the version BackupFile sets once old downloads are backed up. Its value is also 1, but it is private, so the page cannot use it. If someone bumps that constant later, the page would keep writing 1. App's version check would then probably misread the state and might offer the backup again.

I will widen the constant from private to internal and refer to App.BackupDataVersion at both call sites. I prefer this to adding a second constant on the page, because one definition stays authoritative. The value stays 1, so behaviour does not change today. A test should check that after a backup, and after the clear path, ApplicationData.Current.Version equals App.BackupDataVersion. I still need to look for other places where the literal version appears.